Every test class repeats the same boot sequence: start the player in a temp folder, run a few engine frames, find the LevelManager and load its data. Several also copy their own network connect and frame-pumping helpers. This boilerplate should live in one place so each test states only what it is actually about.

In this file's Login, the boot sequence is written out by hand. It calls Player.Start with a temp path named "team-test" and the LogoScene. It runs EngineHost.Run(3), finds the LevelManager GameObject, takes its s_LevelManager and asserts that LoadData succeeds. Only after that does it set the batter inventory count and clear the card manager. BootTests and ClassesTests repeat the same lines, and ProgressTests and CareerTests do too, with their own INetwork connect and Pump loops added. A shared Host helper that boots, connects, pumps and ends is the natural cure, so here I replace the four lines with Host.Boot("team-test", "LogoScene").

Boot must keep the same order and keep asserting LoadData, because this test depends on the tables being loaded before it touches m_GameDataStorage. The "team-test" folder name stays as it is, so this test keeps using its own temp directory. TeamTests needs no net connection. Its existing tests are the check: they should still pass with the shared boot.